Two customization bugs. First, after buying a skin and restarting, the vehicle shows its default material until the player opens a customization tab, even though the purchase is saved. It should wear the saved skin from the start. Second, if a player previews an item and then pages to another page, the Buy (and video-ad) button stays visible. Tapping it could buy something the player is no longer looking at. Paging should clear that offer so nothing is bought by accident.

The vehicle renderer (VariableMaterials) only changes material when something calls SetSkin, which probably happens only from the customization panels. After a restart nothing calls it, so the saved skin id on the ship's stats is ignored until a tab is opened. The simplest fix is for the renderer to apply the saved skin itself in OnEnable. It would look up the parent CharacterShip and pass its Data as PlayerShipData along with ShipStats.SkinId. It has to guard against a missing ship or missing stats, and I still need to check how SetSkin handles a null data cast. Doing it in the renderer covers every vehicle that spawns, instead of adding a call in each panel or in startup code.

In the panel, the next and previous handlers call UpdateItems, and the next handler makes the Preview button interactable again, but they leave BuyButton and VideoAdButton active from the last preview. Both handlers should hide them, with null checks, since not every panel may have them. For tests, the skin test should buy a previewed skin, restart, and expect "US_M4_Sherman_Desert" to be shown. The paging test should preview a flag, page forward, and check that Buy is gone and the HardCurrency balance is unchanged.